On the referee page, both the LOLReferee and TvGreetings modules respond to the "ChangeWorkSpace" message. Switching the workspace in one can also change workspace state from the other module's handler. Only the module currently on screen should switch its workspace.

Right now every MainViewModel subscribes to "ChangeWorkSpace" through MessageManager.HandleMessage in its constructor. ChangeWorkSpace looks up the workspace by key in WorkSpaceManager and makes it current. TvGreetings listens to the same message name. With the new host that swaps between TvGreetings and LOLReferee by referee type, a message meant for one module also gets handled by the other. A view model from a module that has since been swapped out may still be subscribed too, because the constructor registers the handler and I don't see it being unregistered.

I could try to unsubscribe cleanly, but it's unclear whether MessageManager supports that. So I'll keep a static MainViewModel.Shown, set it in the constructor, and have ChangeWorkSpace return early whenever Shown isn't this. The module's UnRegisteRefereeView has to null Shown and clear WorkSpaceManager, so that after LOLReferee hides, any of its handlers that are still alive do nothing. TvGreetings probably needs the matching guard. A test should check that a stale or hidden view model ignores "ChangeWorkSpace" and that the shown one still switches.